The method that builds an order package is spelled CreateOrdeGroup, with a letter missing. Its splitting logic also uses unhelpful local names: the order list is called count, and the batch total and batch size are j and count1. This makes the code hard to read and search. Rename the method and its locals so the names say what they hold. Update every caller to the new name, and leave the packaging behaviour exactly as it is.

CreateOrdeGroup takes a member id, a comma-separated list of order ids and a grade name. It splits the order ids into a list it calls count. If there are more than seven, it works out how many batches are needed as the ceiling of the count over 7. For each batch it takes up to seven ids off the front of the list and calls itself with each batch. Then it returns, so the full list is never saved as a single package. The names make this hard to follow: count is a list and not a number, count1 is the size of one batch, and j is the number of batches. The misspelled method name means a search for "OrderGroup" misses it.

I'm doing a pure rename. I'll call the method CreateOrderGroup and rename count, j and count1 to orderList, batchCount and batchSize. I'll keep the 7 literal, Math.Ceiling, the head-removal loop and the early return exactly as they are, because changing behaviour doesn't belong in a cleanup. I could pull out a constant or rewrite the loop with Skip/Take, but that would make this harder to review.

The method is private, but it is partial-class code, so other files call it. The caller that passes memId and the one that passes Convert.ToInt32(memberId) with memberLevel both need the new name. So does the comment in the second file that mentions it. The recursive call inside the method changes too. After that, the build should find no remaining reference to CreateOrdeGroup. A test should confirm that 16 orders still produce three packages of 7, 7 and 2, in the original order. It should also confirm that a list of seven or fewer, including an empty string, still follows the single-package path.